In FacebookConnection, the two fields `guiButton` and `guiButton2` actually hold the "GUI Text" and "GUI Text2" objects under the lower-center anchor. They are not buttons. The name is misleading next to the real `facebookButton` and `offlineButton` fields. Please rename the fields so they say what they hold. Behaviour must stay exactly the same: the texts are hidden at start and shown when the Facebook connection loads. This is part of a wider naming cleanup across the scripts.

At present the class keeps two GameObject fields, `guiButton` and `guiButton2`. On first setup each one is looked up lazily, only while it is still null, by finding "GUI Text" or "GUI Text2" under "Anchor (LowerCenter)" on the camera. After `HideButtons()` both are deactivated. In `LoadFacebookConnection` both are activated again, before `enabled` is set to false and `FB.Init` is called. The objects are plain text labels, but the field names suggest they are buttons. That is easy to confuse with the `ButtonClass` fields and with `HideButtons`, which probably deals only with the real buttons.

The fix is a pure rename to `guiText` and `guiText2`. These names match the child object names they point to. I could also fold the two fields into an array, or look the objects up by name each time. Either would change structure for no gain, and it would go beyond the small-scope cleanup being done in other scripts (for example `sLine` becomes `straightLine` in BufferMovement). The fields are private, so no other class can refer to them. Still, I need to check that nothing refers to them by string, such as through reflection or SendMessage. I also need to check that no scene serializes them, though private non-serialized fields should not be affected.

Every use has to move together: the declaration, the two null-guarded lookups, the two deactivations in setup, and the two activations in `LoadFacebookConnection`. A test or manual check should confirm two things. Both text objects are inactive after startup. Both become active when Facebook mode is chosen, and this still happens before the component disables itself while waiting for `SetInit`.